Several data classes each keep their own private copy of the same small helper, which reads a DataRow column as text and returns "" when the column is missing or holds NULL. Among them are clsMELNEREX_Form, clsAreaToArea, clsTransportPricing_ExtraCharges_Cache and clsSenderReceiverDefault. The copies are identical today, but nothing keeps them that way. A fix or change to how missing or NULL columns are handled then has to be repeated in every class. I want one shared column-reading routine that all of these loaders use. Every loaded value and date guard must behave exactly as it does now.

Right now clsMELNEREX_Form has a Private Shared ColumnValue(drwRow, sColumn). It returns "" when drwRow.Table.Columns doesn't contain the column or the cell is DBNull, and otherwise returns the cell's ToString. The row-to-object loader calls it for every field on typForm: numeric fields like ID, MELNEREXBuilderID, TypeID and NextFormID through Val, and text fields like Name, Description, Code and DataSourceName directly. For DateCreated and DateUpdated it only checks for a non-empty result before running CDate on the raw drwForm cell. clsAreaToArea, clsTransportPricing_ExtraCharges_Cache and clsSenderReceiverDefault each carry a private copy with the same body, and there may be more.

The problem is plain duplication. Each copy is a private detail of its class, so none of them can be reused. Any change to the missing-column or NULL rule, such as trimming, handling a different empty value, or logging a schema mismatch, would have to be made in every class, and one missed class would quietly behave differently. The helper is tolerant by design: it lets a loader read a row from a query that doesn't select every column. That tolerance should be defined once.

The fix is to move the helper into clsCommonFunctions as a shared ColumnValue with the same signature and body. Each class then calls clsCommonFunctions.ColumnValue and drops its private copy. I'm writing the call qualified, not bare. Once the private method is gone, a bare ColumnValue would only resolve if the common class were imported or were a Module, and I'd rather not depend on that. The qualified name also tells a reader where the function lives. Making each class inherit from a shared base type is another option, but that changes the class hierarchy for the sake of one utility, which is more than this needs. I'm also leaving the calling shape alone: the Val wrappers, the If … <> "" guards and the CDate on the original cell all stay. Only the call target changes.

I need to keep the behaviour identical. A missing column or DBNull still has to give "", so Val gives 0 and text fields get "". A present column still returns its ToString. The date guards still run CDate(drwForm("DateCreated")) on the raw value, not the string, so date parsing doesn't change. If clsCommonFunctions already has a member named ColumnValue with a different signature or meaning, this would clash or pick the wrong overload, so I need to check that before adding it. It also has to be reachable as Shared or as a Module member from every project that holds these classes, and whether they all reference the same assembly needs a look.

Beyond this file, every class with its own copy needs the same swap and deletion. Those are at least clsAreaToArea, clsTransportPricing_ExtraCharges_Cache and clsSenderReceiverDefault. I'll search the solution for other private ColumnValue definitions, so no class keeps a stray copy, and for unqualified calls that would stop compiling once a copy goes. In this file the loader's later lines, after the bLite early return, may also call ColumnValue. I'll check that every call site is updated before I delete the local function.

For tests, the shared function should be pinned down directly. A missing column returns "". A DBNull cell returns "". A populated integer, string and date cell each return their ToString. Then a loader-level test on clsMELNEREX_Form: a row with a trimmed column set, say without DesignPreviewRows or DateUpdated, should load 0 and leave the date at its default with no exception. A fully populated row should give the same field values as before.